Users can't control whether their presence is shared with their contacts. There needs to be a way to turn reciprocal presence sharing on or off for an account. When the setting changes, every device signed in to that account should notice and reload its contacts snapshot, so the new visibility shows up everywhere without waiting for some unrelated change. If the account doesn't exist, callers should get a plain "not found" result, not an exception. Separately, the block-undo parameter name is vague and should say what it means.

The contact write helpers already have `BumpRevisionAsync`, which takes a connection, transaction and user id and advances that account's contacts revision. I assume devices watch this revision to decide when to refetch. Nothing writes the `share_presence` column on `users`, so the toggle has nowhere to land. I'll add a small write that updates `share_presence` for the user and bumps the revision in the same transaction. That way a device never sees a new revision with the old flag, or the new flag without a revision change.

The UPDATE sets `share_presence = @share WHERE id = @user` and stores 1 or 0 from the bool. If it affects anything other than one row, I roll back and return false. That covers a missing account, and no orphan revision bump happens for a nonexistent user. I don't check whether the value actually changed, so setting the same value again still bumps the revision. That costs a spurious refetch, which is harmless and keeps the code simple. I also don't take the pair lock `LockPairAsync` used by the block paths, because this touches only the owner's own row. Whether presence reads elsewhere already honour `share_presence` in both directions still needs a look.

Separately, the block-undo method's optional `window` parameter becomes `undoWindow`, and the doc reference is updated to match. Callers passing it by name will need updating, so I should search for `window:` usages. Tests should check three things. A successful toggle persists the flag and advances the revision. An unknown user id returns false and leaves revisions untouched. Toggling to the current value still returns true.